The test scene setup has no research window, so headless tests cannot open the research tree or check what it draws. Research categories, tooltips and the prerequisite lines between research entries go unchecked. The research window should exist in the test scene, lines included, so tests can cover it.

The scene builder in Scenes wires up hidden UI windows on the canvas, such as the decision panel with its two answer options and the Glossary display. The research window is not among them. Tests that switch category, for example pressing the "Onbu" category button and expecting "Preservation" to show, have nothing real to act on. The research tree also needs somewhere to parent its line renderers. The comment I plan to write says it draws lines in one layer per ZOrder of the research lines, 0 to 2. So I give ResearchWindow three child transforms, Lines0, Lines1 and Lines2, as its LineParents. I keep those names stable so screen renders can find them.

I create it through Hidden<ResearchWindow>, as the glossary is created. In Commands, Find has to work for plain components, not only Selectables, so that hover can reuse it. RenderScreen also has to tag a UILineRenderer as [line]. The test should pin down two things when Preservation is hovered and clicked. Its NameLabel tooltip shows, and a LineRendererPrefab sits under Lines0.